The model classes stop compiling once the shared XML helper offers more than one way to read an attribute with a default. Every call that reads a string attribute and passes a bare null as the default becomes ambiguous. This affects entity, service and enumeration names, namespaceUrl, proxyFormat and serviceFormat in this file, and similar reads in other model files. I want these reads to build again and to behave exactly as before: a missing attribute yields null, and blank values are still nullified where the code already does so.

Today each of these reads calls XmlUtilities.GetAttribute with the element, an attribute name and a bare null as the default. In this file that covers the name lookup for entity, service and enumeration elements, the check and getter for namespaceUrl, the lazily cached _namespaceUrl, and the proxyFormat and serviceFormat properties. Most results then go through Nullify(true), so an empty or whitespace value is treated as unset. The namespaceUrl getter returns the raw attribute value without nullifying it. The compiler used to pick the string overload because null converted best to string. The helper probably now has another overload whose default parameter is also a reference or nullable type. A bare null then matches both overloads equally and overload resolution fails.

The least intrusive fix is to tell the compiler which overload I mean by casting the default to string at every such call. The alternatives the code suggests are worse. Renaming or removing the new overload would ripple into whatever callers it was added for. Passing an empty string instead of null would change meaning. Nullify(true) would mask that for most reads here, but the bare namespaceUrl getter returns the value directly and would start returning an empty string instead of null. The cast keeps the runtime result identical to what the string overload returned before.

Edge cases stay as they are. A missing attribute still gives null. In the namespace URL property, a null still falls back to the "http://{0}/CodeFluent/Model/{1}" format before String.Format runs. The proxy and service format properties still fall back to Project defaults when their value is null. Calls that pass a typed default, like the boolean nullable read in another file, are already unambiguous and need nothing.

The same ambiguity exists wherever GetAttribute is called with a bare null. That includes the check level, the type and expression reads, the nullable and typeView reads, base type, persistence names and interface formats, and the rule name lookup. They all need the same cast. The remaining callers across the project still need a sweep, which is easiest by building and fixing each CS0121 error. A test should pin down that a missing attribute still reads as null and a whitespace-only name still counts as absent through Nullify. The namespaceUrl getter should still return null, not an empty string, when the attribute is absent.